The robots.txt cache keys entries by scheme and host alone. That makes every port on a host share one entry, and robots.txt is read from the scheme's default port. A page on a non-default port gets the wrong rules. Robots.txt should come from the page's own origin, scheme plus host plus port, as RFC 9309 §2.3 requires.

GetRobotsTxtAsync builds its cache key as the scheme, "://" and uri.Host. The existing comment admits that ports are left out and that robots.txt comes from the scheme's default port. A site on a non-default port therefore gets the rules of whatever runs on the default port, and several ports on one host overwrite each other's cached entry. I'll key on uri.GetLeftPart(UriPartial.Authority) instead. It gives scheme, host and port and leaves the port out when it is the default, so default-port URLs keep the same key as today. Rebuilding the string by hand with uri.Port would write ":80" and ":443" explicitly for default ports, which GetLeftPart avoids. GetLeftPart also keeps any user-info in the authority, which could split one origin across several entries, so that needs a check.

The key is probably also used to build the robots.txt fetch URL. I still need to confirm that the fetch now goes to the page's port. Tests should show that two ports on one host get separate entries and that an explicit default port shares the entry of the URL without one. They should also show the fetch hitting the non-default port, possibly using a loopback listener like the test EchoServer.